The service format sheet in the Bulletin Format and Presentation Format dialogs currently takes the whole service settings object. Instead it should edit the one service format the dialog is about: the bulletin format in the bulletin dialog, the presentation format in the presentation dialog. From that format, the sheet must be able to read and change, for each group (hymns, readings, propers, liturgy), the default content type and the caption name source. This lets each dialog edit its own format without touching the other's.

ServiceFormat stores each group's settings as a GroupFormat, reached through HymnFormat, ReadingFormat, ProperFormat and LiturgyFormat, and backed by XML strings in the record. It already implements IServiceFormat. Both dialogs now build ServiceFormatPropertySheet from settings.BulletinFormat or settings.PresentationFormat rather than from settings. So the sheet needs a formatting context it can edit, and ServiceFormat should be that context. I'll make ServiceFormat implement IEditableFormattingContext. The interface probably asks for a default content type and a default caption name per group, and the implementations should map onto the existing GroupFormat objects.

Each property simply forwards to the group's own ContentType or CaptionName. I prefer that to adding new stored fields: GroupFormat already holds these values and is already saved, so adding fields would mean two copies that could drift apart. One point to check is whether setting a property on a returned GroupFormat is saved at all. The getter casts this["liturgy"], and saving converts the object back to a string. If the object is converted only when the setter runs, or if it is cached differently, then changing it in place might not be saved and might not raise PropertyChanged. I still need to check that path, and I may need to write the GroupFormat back through its setter. I also need to check that the group getters never return null for a missing field.

Other changes go with this one. The dialogs now use SelectedPropertySheetIndex, and the task controls that open them have been updated to match. A test should set each of the eight properties on a ServiceFormat, save it and load it again, then check that the value reaches the matching GroupFormat and survives the round trip. It should also check that editing the bulletin format leaves the presentation format unchanged.